Several scripts fade sprites in or out by copying a SpriteRenderer's color into a local that has an opaque name, such as `a`, `temp` or `alpha`. That makes `a.a` read badly and the code hard to follow. The wanted outcome is consistent, descriptive local names with no change in behaviour.

In VoiHS_6, when the collider hits something tagged "VetNuoc", it reads the sprite's color into `var a`, adds 0.005 to `a.a`, and writes it back. Once `a.a >= 1` it clears `Dragable2.check2` and spawns the effect. The expression `a.a` is confusing because the variable and the channel share a letter. Sibling scripts do the same thing under other names like `temp` and `alpha`, so the same fade looks different from file to file.

I am renaming the local to `color` and declaring it as an explicit `Color` instead of `var`, and I am doing the same in the related scripts. In MaySay, two colors live side by side, so there I use `tocRoiColor` and `tocThuongColor` to keep them apart. I am not extracting a shared helper. This is a rename only, and the step sizes and thresholds stay exactly as they are. A test should confirm that alpha still rises 0.005 per contact step and that the completion branch still fires once alpha reaches 1.